The StringBuilder overload of WriteCustomAttributes writes fault, category and detail values raw into single-quoted attributes. Any text containing a quote, apostrophe, ampersand or angle bracket produces malformed XML. Its output should be well-formed and match what the XmlWriter overload produces.

Today WriteCustomAttributes appends FaultCode, Category and Detail straight into attribute values wrapped in single quotes, and its own comment admits this. An apostrophe in Detail ends the attribute early, and a bare ampersand is not a legal entity. Either way, the string-built form breaks where the XmlWriter overload does not, because XmlWriter escapes values itself. I'll pass each free-text value through System.Security.SecurityElement.Escape. It already covers &, <, >, " and ', which includes the single quote these attributes use as their delimiter. It also returns null for null input, so a missing value still interpolates to an empty string, as it does now. I'd rather use it than hand-write Replace chains.

ActionType goes through ModifyActionClass.ToXmlString, which probably yields a fixed token, so I leave it alone. That assumption is worth a quick check. I also need to update the comment so it states that the values are escaped.

A test should build an instance whose FaultCode, Category and Detail hold an apostrophe, an ampersand and a less-than sign. It should parse the resulting fragment as XML and check that the attribute values round-trip to the originals. Ideally it also compares them with what the XmlWriter overload emits.